The helper that turns a stored integer or string code into an enum value is being taken off `int` and `string` as an extension method. The exchange upgrade code that maps rows to entities must keep getting the same enum values, and keep compiling.

This mapping code reads nullable ints from data rows. When `provenanceMvt` is not null, it converts the value to `ProvenanceMouvement`. When `statutReglement.HasValue`, it converts it to `StatutReglementEcheance`. Both calls use the extension form `value.GetValueOfEnum<T>()`. Once the helper stops being an extension on primitive types, that call syntax no longer resolves. Every call site has to call it as a static method on `EnumHelper` and pass the value as an argument. I keep going through the same helper instead of using a plain `(T)value` cast, because a cast could skip whatever checking or conversion the helper does. That way behaviour stays as it is.

The null guards and the else branch stay untouched, so `.Value` is only read after the check, as before. The same rewrite is needed in the sibling upgrade classes, including the call sites that target a nullable enum, the one that converts a trimmed string code, and the nested call inside `MouvementRules.EstEcheanceAModifier`. A test should check that known provenance and payment-status codes still map to the same enum members, and that a null provenance still goes down the else path.